The insert trigger on GRK_GrafikKolory duplicates rows when a single INSERT carries more than one row with the same GRK_ID, or several rows whose GRK_ID is NULL or zero. That is common for multi-row inserts that leave the ID to the trigger. Each incoming row should end up in the table exactly once, under its own ID. A NULL or non-positive ID should still be replaced by a newly assigned one, and a positive ID should still be kept. Today, batch inserts silently multiply data and skew the colour settings.

The trigger walks INSERTED with a cursor over GRK_ID alone. For each fetched value it decides the final ID: if the value is NULL or not positive, it takes a new one from spPodajIDDlaTabeli, and otherwise it keeps it. It then inserts the real row by selecting from INSERTED with ISNULL(GRK_ID, 0) = ISNULL(@id, 0). The cause is that filter. When two incoming rows share an ID, or are both NULL or 0, each cursor pass matches every one of those rows, so each is written once per pass. The existing comment above the trigger text already says this.

I need a key that identifies exactly one source row. INSERTED has nothing like that, and GRK_ID is the very value that can repeat, so I copy INSERTED into a temp table with a ROW_NUMBER column and run the cursor over that number together with GRK_ID. The insert's SELECT then reads from the temp table filtered on the row number, so each pass copies exactly one row. The ordering inside ROW_NUMBER doesn't matter, because the numbers only need to be unique within this one trigger call. I considered looping over DISTINCT IDs, but that doesn't help: the rows still can't be told apart by ID, and each needs its own new ID. Selecting * INTO the temp table carries every column, so the long column list stays valid against the temp table. I name the number column NrWiersza_Dodane so it won't collide with a GRK_ column.

The temp table is scoped to the trigger and goes away at the end. I'll check whether anything later in the trigger body still reads INSERTED by GRK_ID in the same way, and I'll update the comment. A test should insert several rows in one statement, with two NULL IDs, two zero IDs and two equal positive IDs. It should assert that the row count equals the number inserted, and that the NULL and zero rows received distinct new IDs.